Byte sizes derived from bit sizes are truncated wherever the bit size is not a multiple of 8. A struct that ends in a BOOL, for example 17 bits, is copied as only 2 bytes. A granted pointer to a BOOL gets an ADOG size of 0. A class instance of 100 bits reports 12 bytes. The trailing partial byte is lost or unprotected, so data gets corrupted at runtime. Every such size should count a partly used byte as a whole byte, the same way the indirect pointer case already does.

In CreateAddOff the granted path emits ADOG with an immediate size of bitSize / 8, and the comment says the size must be a multiple of 8 to be exact. The direct pointer load in the next function also passes pointer.BitSize / 8. The symbol-based case a little further down already uses (pointer.BitSize + 7) / 8, and its comment even contrasts this with the truncating direct case. That inconsistency is the bug. A BOOL pointee gives 0 in the direct and granted paths, while the symbolic path gives 1.

I'll use the same rounding-up expression, (x + 7) / 8, everywhere instead of adding a helper. It matches the existing symbolic case, and each site is a single line. The comments need updating: the "must be a multiple of 8" caveat goes, the ADOG comment should mention that a BOOL gives 1, and the "unlike the truncating division" remark should now say "as in the direct case". Other files truncate the same way. The block-move size for complex types uses mcType.BitSize / 8u, which is probably why a 17-bit struct copies 2 bytes. The class descriptor's instance byte size uses Struct.BitSize / 8, and its comment's example (100 bits, 12 bytes) becomes 13. For whole-byte types nothing changes. The block move's `size > 0` guard now fires for any type with a nonzero bit count.

A test should compile a struct of INT plus BOOL (17 bits). It should assert that the copy uses MoveBlock2 with 3 bytes and that writing its BOOL member emits ADOG with size 1. It should also check a class-descriptor struct ending in a BOOL at bit 144, whose $inst_byte_size should come out as 19 in the VTables dump.